The BusinessCore views no longer build. They import namespaces that are gone and refer to constants and members that have been renamed. Among them is `EntityType.Client`, which a new, blank entity uses as its default type. The module has to compile again. A newly created entity should still start out with a sensible individual/person type.

When no entity is loaded, this presenter-like class creates a blank one. It wraps `new Entity { EntityTypeID = (Int16)EntityType.Client }` in a `FormattedEntity` and then calls `NotifyEntitySelected()`. The `EntityType` enum in `LANBEREX.BusinessCore.Interface.Constants` probably has no `Client` member any more. The member I want here is `Individual`, so I will default to that. I keep the `(Int16)` cast and the rest of the branch exactly as they are. The file also imports `LANBEREX.SmartClient.Infrastructure.Interface.ViewInterfaces`, which appears not to be needed here, and I will drop it.

The same kind of breakage runs through the sibling views. Stale usings need removing. Property lookups should go through `PropertyID.Salutations`. Matter status comparisons should use `MatterStatusType.InProgress`. The status message type should become `StatusMessageType.InformationMessage`. `ShowPrintPreview` should be called without its third argument. I will fix all of these together so the project builds. A test should confirm that creating a new entity with none selected sets the `Individual` type ID and still raises the selection notification.